The admin message test only checks the message search page, so nothing confirms that a newly posted member message shows up on the plain messages list that operators open first. Coverage should show a fresh message is visible in that default list before any search is done.

The test inserts a checked message with a unique title "M" + u from member "m" + u. It then posts back to Admin/Message.aspx with ddlType set to "3" and txtTitle set to the member name. It reads the reply link's autoid from that result and asserts the title is there. That path covers the search form only. Admin/Messages_List.aspx, the plain listing, is never loaded, so a regression there would go unnoticed.

I want the smallest guard: right after the insert and before the search postback, fetch Admin/Messages_List.aspx with the same admin browser and assert it contains "M" + u. The unique suffix keeps the check safe against other rows in the table. Because it runs before the postback, the rest of the test still works on b.Html from the search as it does now. I am not writing a separate test, since the seeded row is already in place. Other test files get similar page-level checks for point and coupon logs.